When a journal entry in the record-diff log cannot be loaded into a RecItem, the failure is swallowed. An example is an entry whose text holds no key values because it was journaled with a plain descriptor. The item keeps whatever had been filled in before the exception and is still added to the list or to its parent's child panel. The result is broken items in the view, and the entry stays in the set of IDs still to be handled. A failing entry should be dropped from that set, should not be shown, and its error should be logged so the list carries on.

At present LoadByID wraps all its work in a try whose catch is empty. Any exception leaves the item half-built. Callers cannot tell this apart from success. The child-adding path calls recChild.LoadByID and then adds recChild to flowChilds at once. The two parent-chain branches insert recChild into TableRecItem after loading it. The list view does the same: it calls res.LoadByID and then InsertControlInFlow. The id also stays in AllIDs, and the list probably walks that collection, so a failed entry is never taken off it.

I want the catch to report failure in a way callers can test, without changing LoadByID's signature. It will remove id from AllIDs, set cID to null and log the exception through the ILog taken from Torsalin.ReferenceCollector.RC. Each caller then checks cID after loading and returns early when it is null. In the child panel this means the item is not added. In the parent-chain branches no broken branch is inserted. The list view skips the insert too; there a null cID also covers an entry that went under an item already shown. A bool return or a rethrow would touch every call site and would stop the whole list at one bad entry. Using cID fits better, because it is already what makes an item meaningful. I still need to confirm that cID is only non-null after a successful load, so the null check cannot be fooled.

A test should journal an edit with a plain descriptor through LogSystem.AddRec and put its id in a StringCollection. It should then load a fresh RecItem with a null parent and assert that the collection is empty and that cID is null.